The beam-group extension and alignment code needs a way to build temporary analysis members from existing frames. It has to cover three cases: a member spanning two frames' starts or ends, a frame whose start or end is moved to a ray's origin, and a member along an arbitrary straight piece with a chosen local X axis. Today there is no shared place to build these. Each caller would have to assemble rods and fix axes by hand, and that duplication invites inconsistent endpoints and orientations.

Right now the static helper class in the structure groups namespace only exposes GetCurrentProjectContainer. Meanwhile, the beam-group code is growing logic such as FindIntersect, which reasons about rays, paired ray origins and frame end points. That logic needs throwaway members for analysis, and there is no common constructor for them. Frame.CreateRod already builds a rod between two points, so the missing part is a set of named overloads that say which endpoint of which input goes where.

I am adding one CreateFrameForAnalyze overload for each argument pattern. Two frames run start to start. A frame with a RayD first keeps its end and moves its start to the ray origin. A RayD then a frame keeps the frame's start and ends at the ray origin. The end-to-end case clashes with the frame-frame signature, so it gets its own name, CreateFrameForAnalyze2. Its optional bfrom replaces the first frame as the source of the starting end. Every overload takes a CopyOperations.IMoveObject layer. None of them uses it yet, but I keep it so callers pass a consistent context and placement can consider it later. For a piece given as an Interval3d, I build the rod from PointA to PointB and override its LocalCoordinateSystem with the supplied local X. That override only works if Frame's LocalCoordinateSystem becomes settable with a stored fallback, so that change goes into Frame together with this one. The rod's own DirectionY and DirectionZ are kept, so a localx that is not along the piece gives axes that are not orthogonal. Callers should pass the piece direction or a deliberate substitute.

Tests should check each overload's endpoints, especially which of start and end comes from the ray. They should also check that bfrom takes precedence when it is given, and that the interval variant reports the supplied X axis.